The Inventory tab now fills its list in the background after the tab appears, so tests that read the screen right after switching tabs are flaky. They can miss the group rows or the Food quick label. Also, tapping Add while the load is running can find no default group at all. Tests should wait for the content, and Add should keep working throughout.

The load method sets defaultItemAddGroup to null as soon as it starts, after a one-millisecond delay on a background thread. It only fills the field again once it has fetched the selected quick group, or the first root group in all-categories mode. An Add or Jump tapped in that window sees null. I'll have the load pick the group in a local variable and assign the field once, after the loop and the root-group pass. Until then the previous group stays in place. Clearing the field up front looks tidy but is what opens the gap. A lock would be heavier than a single assignment at the end.

The tests assume app.Do("tab Inventory") returns a screen that is already filled. In this file I'll wait until every child group of Food shows as a row, and wait for the Food quick label after "tab 2". The other tests need the same kind of waits: one for the Food label before Add, and one for "Camping" after tapping All.